Several identifiers across the game scripts are misspelled: "unlcok", "Dimond", "Vedio", "Materia", "Finised", "Finied", "Collier", "angel" for an angle, "OPt" and "sahre". The typos make the code hard to read and search. For example, a search for "Diamond" misses the ad-reward flags, and "angel" reads like a different concept from a rotation angle. Please correct the spellings consistently in the shop, stop, buy, begin and play layers, the sphere controller and the ad helper. The game must behave exactly as before, and players must keep their saved diamonds, unlocks and settings.

The shop layer keeps the selected locked item's index in `cur_unlcok_shop_index` and `cur_unlcok_cj_index`. `DisplayPointsOrBuy` and the scene equivalent set them, `OnBuySkin` and `OnBuyCj` read them, and `OnBack` resets the shop one to -1. The ad-reward flag `addDimondTag` is set by `OnFinished`, cleared by `Reset`, and checked in `Update`. When the flag is set and `seeCount` is below 24, `Update` pays 10 gems, restarts `getDiamondEffect` and bumps `seeCount`. None of this logic is wrong. The problem is only that the names are misspelled, and the same typos repeat in other scripts: `addDimondTag` in `BuyLayer` and `beginLayerControl`, `playAdVedio` and `playAdVedio_dead` on `SdKOkGamehelper`, `SetMateriaByName`, `m_angel` and `m_collierObj` in `SphereControl`, `OnFinisedResume` and `getCollierParent` in `stopLayerControl`, `onFinied` in `BuyLayer`, and `m_objOPtGroup` and `m_sahreNode` in `playLayerControl`.

I'll do this as a plain rename that changes no behaviour. I won't add corrected aliases next to the old names. Every caller is inside this project, so wrappers such as an obsolete `playAdVedio` forwarding to the new one would only keep the misspelling alive. Because the renamed public methods are called across files, each call site has to move together with its definition. `shopLayerControl` calls `SetMateriaByName` twice when equipping a skin and `playAdVedio` in `OnAdv`. `stopLayerControl` calls `playAdVedio_dead` and `getCollierParent`. `BuyLayer` passes its callback to `playAdVedio`. `SphereControl` calls `SetMateriaByName` on itself. If one is missed the build breaks, which at least makes it loud. I still need to check for string-based calls such as `Invoke`, `SendMessage`, or button bindings set up in the editor. Those would fail silently at runtime rather than at compile time.

The class names themselves stay as they are, including `shopLayerControl`, `stopLayerControl` and `SdKOkGamehelper`, even though some are oddly cased. Renaming a MonoBehaviour means renaming its file, which risks losing the component references that scenes and prefabs hold. That is a separate piece of work. The fields I'm renaming are private or have default access with no serialization attribute, so Unity probably does not store them in scenes, and renaming them should not drop any inspector values. That is worth confirming for `m_angle` and `m_colliderObj` in `SphereControl`.

Persisted data is the main edge case. PlayerPrefs keys such as "Diamond", "seeCount", "mat_route", "mat_type", and the "_lock" and "_lock_cj" suffixes must keep their exact text, or players lose their gems and unlocks. Only variable and method names change, never key strings. The `Debug.LogError` text in the shop's `Update` will be respelled to match the flag. That is log output only. The Chinese comments in `stopLayerControl` stay as they are.

I'm deliberately not touching logic while I'm in here. The shop's `Update` clears the flag both inside the branch and after it, and the 24-count and 10-gem values stay exactly as written. `BuyLayer` still grants 2 gems per ad, and `stopLayerControl` still gates ads on `Global.countTime >= 60`. Any fix to reward handling should be reviewed on its own, not hidden inside a spelling change. The comments that mention `cur_unlcok_shop_index` need the new spelling, so the text stays accurate.

The first check is that the project compiles with no remaining references to the old names, which a search for each misspelling confirms. Beyond that, a smoke test should cover a few paths. Buying a locked skin and a locked scene should deduct the right `buy` cost and persist the unlock. Equipping "rgb" and texture skins should apply the correct material. Watching a shop ad should add 10 gems while `seeCount` is under 24, and the `BuyLayer` ad should add 2. The revive ad should still clear obstacles and bring the player back once. Swipes should still rotate the craft from its -90 degree start.